In the room-availability selection helpers CountSelected and ClearSelected, the loop variable is called `location`. It actually holds the adjacent availability cell reached by the iterate function, so the name misleads readers. Give it a name that says what it is, with behaviour unchanged.

CountSelected and ClearSelected both take a start StudentRoomAvailabilityViewModel and a step function. They call the step once to reach the adjacent cell, then keep walking while the cell is non-null and Selected. CountSelected increments a counter at each step. ClearSelected unsets Selected and removes the cell from _selectedAvailabilities. The variable is named `location`, but it is never a location in any spatial-domain sense. It is the next neighbouring availability in whichever direction iterate moves, and it can be confused with room locations elsewhere in the presentation code. Renaming it to `neighbour` describes what the loop visits.

This is a pure local rename. The null check, the Selected condition, the removal from _selectedAvailabilities and the starting cell being excluded all stay exactly as they are. No public signatures change, so callers are unaffected. Existing tests covering the count of contiguous selections and the clearing of them should still pass untouched. No new test is needed.